In the 2D molecule editor, the undo and redo handlers each carry their own identical block that snapshots the current molecule list and display data before restoring an entry from the other stack. Because the copy is written out twice, the two paths can drift apart if only one is fixed or changed later. Undo and redo should share a single capture of the current state, with no change in behaviour.

Today UndoMol2D and the redo handler both build an ADUndo_node by hand before they restore. Each assigns mInfo._mol_list to the node by reference and then copies mInfo._mddata into the node's _mddata one element at a time. After that, each overwrites mInfo._mol_list with the stored node's list and clears and refills mInfo._mddata. The two capture blocks are the same apart from the name of the node variable. I'll move that capture into one small helper that returns the node, and call it from both handlers. AddRange can replace the index loop because it does the same shallow, in-order copy.

The main point to document is why the capture is shallow. The mol list is stored by reference and the display entries are not cloned, which is correct only because the restore that follows replaces mInfo._mol_list and rebuilds mInfo._mddata instead of mutating the captured objects. I'll write that in the helper's summary so nobody adds a deep copy by mistake, or later starts changing the live list in place and corrupts the stored state. The _mddata list itself must still be a new list, because mInfo._mddata is cleared right afterwards. The restore half stays duplicated in both handlers for now. A test should run an edit, then undo, then redo, and check that the molecule list and display data match the expected state at each step. That includes the check that an undo right after capture still leaves the redo node's _mddata filled after the clear.